When a change listener on an IFC model object registers or unregisters a listener on that same object during its callback, firing the change event can fail with ConcurrentModificationException. Listeners should be allowed to change the listener set from inside the callback without breaking notification.

Right now fireChangeEvent walks the live HashSet of listeners directly with its iterator and calls ifcModelObjectChange on each one. If a callback adds or removes a listener on this object, the set changes under that open iterator. The java.util iterator then throws, which is why the comments warn callers not to do it. The same pattern repeats across many classes, and in this file it appears in two fireChangeEvent bodies. I'd rather remove the restriction than keep documenting it. The fix is to iterate over a snapshot, new ArrayList(listeners), so mutation only touches the real set. A copy per fire is cheap for small listener sets and keeps the null check and the unspecified HashSet ordering as they are.

One consequence is that a listener removed mid-fire still gets this round's call, and one added mid-fire waits until the next event. The warning comments go away in every file; the other notes stay. A test should have a listener remove itself, and another add a listener, during the callback. It should assert that no exception is thrown and that every listener present at the start is called exactly once.